Decrypting with the 3DES-CBC helper returns a buffer sized to the ciphertext, not to the actual plaintext. This leaves trailing zero bytes, and a single stream read may not even fill the buffer. Callers should get exactly the decrypted bytes, so that binary results are correct and string decoding needs no cleanup.

Right now Des3DecodeCBC allocates a byte array of data.Length and calls decStream.Read once into it. Because PKCS7 padding is stripped, the plaintext is shorter than the ciphertext, so the tail of the array stays zero. Stream.Read is also allowed to return fewer bytes than requested, and the return value is ignored, so the result can be truncated as well as padded. DecodeCBCstr works around this by trimming trailing zero bytes before UTF-8 decoding. That corrupts any plaintext that genuinely ends in 0x00, and it does nothing about short reads.

I'll drain the CryptoStream into a MemoryStream with CopyTo and return ToArray, so the output length is exactly what the decryptor produces. The workaround in DecodeCBCstr then becomes wrong, so it decodes the whole array directly, and its summary comment stops mentioning the zero trimming. Other callers of Des3DecodeCBC that assumed ciphertext-length output still need a look. A test should round-trip EncodeCBCstr/DecodeCBCstr for strings of varying lengths, check that the decoded byte length equals the original, and include a payload ending in a zero byte.